When the character-info card is opened automatically for a character id that has no entry in the character table (for example id 60), the panel throws while picking a voice line. The figure should still appear at normal size, with no exception.

In CharacterInfoPanel, the voice-over branch reads gc.gender with no null check. When the queued "charinfo_autodisplay" message carries an id that has no matching table entry, gc is probably null. That lookup then fails, and the panel setup probably stops partway, leaving the card without its figure. Using the id to spawn the passenger figure does not seem to need the table row. So the simplest fix is to guard the voice choice with gc != null and let a missing entry fall through to the general female clip. Substituting a default character record would mean changing the lookup. Other uses of gc elsewhere in the panel still need a look for the same problem.

The test queues the autodisplay message with id 60 and loads the stage menu. It then checks three things: the PassengerCharacter under the card's roamArea has uid 60, its local scale is 1.85, 1.85, 1, and Engine.Exceptions is empty. Together these show the figure spawns and nothing throws on the way.